In the parser that decodes a BCD timestamp (year, month, day, hour, minute, second) from the first six data bytes, the two masks are named mask1 and mask2. The names hide that one picks out the tens digit and the other the units digit. Readers should be able to see the decoding intent without working through the bit patterns, and the decoded values must stay the same.

The method builds six integers, OctYY through OctSS, from data[0] to data[5]. Each byte is packed BCD. The high nibble is isolated with 0xF0, shifted right by 4 and multiplied by 10, then the low nibble from 0x0F is added. The year also gets 2000 added. The logic is correct, but mask1 and mask2 say nothing about which digit each one extracts. That forces anyone reading or reviewing the parser to work out the nibble roles again. I'm renaming them to tensMask and unitsMask so each expression reads as "tens digit times ten plus units digit". Pulling the six lines into a BCD helper would also help, but it widens the change, so I'm keeping this to a pure rename.

Behaviour must not change. The mask values, the shift, the +2000 year offset and the try block that follows all stay as they are. The masks are method-local variables, so nothing outside the method refers to them. The same cleanup pass also drops an unused using directive elsewhere in the parsers namespace and an unused SendDataFrameBuilder local. A test should feed known BCD bytes, for example 0x23 0x12 0x31 0x23 0x59 0x59, and check that the decoded fields are 2023-12-31 23:59:59.